The terminal setup screen has no automated coverage. It should open only for an employee who holds the "FrontEnd - Setup - Change Terminal Settings" right and should refuse everyone else. When it does open and the user saves, the register's choices must persist. That means the debug switches, the printer drawer codes, and the "drawer must be open at day begin" flag, which is stored on the workstation's company location record. A regression here could silently let unauthorised staff change terminal settings, or lose a register's configuration. I want a test that pins down both the gating and the saving.

The test class already drives front-end forms through helpers. WhenShown<T> hooks a form when it appears, Field reads a private control, and Call invokes a private handler. Nearby tests exercise the filter settings this way. xConfigTerm.ShowForm is the entry point for terminal setup. I expect it to check cEmployee.secRights for the terminal-settings right and, if the right is there, show the form bound to cCompany.currentWkst. That dependency still needs a look before I rely on it. The save handler, buttonSave_Click, probably writes to Settings.DebugSettings and Settings.PrintingSettings, and writes DrawerMustBeOpen onto the CompanyLocation through the persistence manager.

I'll test this end to end rather than unit-test the save logic in pieces, because the risk sits in the wiring. That wiring covers the rights lookup, where each value lands, and the fact that one field goes to the database instead of user settings.

Setup comes first. I create the SecurityRights row named exactly "FrontEnd - Setup - Change Terminal Settings" so that cSecRights.Reload knows the right. I also create a workstation "H4-CT" under StoreFixture.CompanyCode with DrawerMustBeOpen false, and save both. Then I point Form1.mPersMgr at the central store, clear currentUser, and load currentWkst through an RdbQuery on LocationId.

The first ShowForm call runs with an empty rights list, and the form must not appear. The second call runs with the right granted. In that call I toggle checkDebugZout relative to its current value, so the test works whatever the machine's setting is. I also set the mDCp1 drawer code to "27,112,0,25,250", tick checkCashDrawerOpenOnDayBegin, and call the save handler. Afterwards I reload both settings objects, assert the new values, and re-query CompanyLocation from a fresh central manager. The fresh manager proves DrawerMustBeOpen actually reached storage rather than only the cached entity.

Cleanup matters because these are real user settings shared across the test run. In a finally block I restore Zout and DrawerCodeP1. I also restore ReportPrinterName, ReportLayout and AppSkin. Saving the form probably rewrites those from its controls, so the test should put them back even though it never edits them. Finally I reset secRights and currentWkst to null so later tests start clean. No production code needs to change for this.